The menu's Programs dictionary keys its entries with hard-coded strings such as "SignIn", "BlankPage" and "Pickups & Deliveries". Any code that looks up these programs has to repeat the same literal exactly, and a typo silently breaks navigation. The keys should come from one shared, named definition instead.

At the moment the Programs dictionary in DraviZa.Views._Standard.Menu maps literal strings to Applications.Program entries. The sign-in page, the blank page and the Loader, which is marked Default, are registered under "SignIn", "BlankPage" and "Pickups & Deliveries". Anything that selects or switches to one of these programs has to spell the key the same way. A mismatch, for example in spacing or in the ampersand, compiles fine and only shows up at runtime as a failed lookup. I could keep the literals and add a comment, but that still leaves copies that can drift apart.

The Applications class already owns the Program type, so I am putting named string constants there and using them as the keys here. I still need to check every other place that indexes Programs or passes these names, and make it use the constants as well. I will also confirm the constant values match whatever stored or displayed names depend on them. "Pickups & Deliveries" is probably shown to users or saved as a preference, so its value should stay the same. A test should check that each expected constant resolves to the right PageType and that Loader is still the default.